The baccarat controller has redundant qualifiers that add noise without changing behaviour: `base.StopAllCoroutines()` on an inherited method this class does not override, `this.` on member access, and a lambda comparing a boolean to `false`. Linters flag these, and they make the code harder to scan. The goal is to write these spots in the plain idiomatic form used elsewhere, so the file reads cleanly and the warnings go away. Gameplay must stay exactly as it is: reset, dealing, card reveal, betting and deal-card handling.

Several places in this controller use needlessly verbose forms. The reset routine calls `base.StopAllCoroutines()`. The reveal loop inside the `DealCardAndShowCard` coroutine filters cards with `crd.cardIsShow == false`. The bet handler passes `this.MainPlayer` to `ShowPlayerTitle`. The deal-card handler assigns `this.scDealCard` and calls `this.StartCoroutine`. None of these qualifiers changes which member is resolved, so each can be reduced to its plain form: `StopAllCoroutines()`, `!crd.cardIsShow`, `MainPlayer`, `scDealCard` and `StartCoroutine`.

The one spot that needs care is `base.StopAllCoroutines()`. Dropping `base.` only keeps the same meaning if this class does not declare its own `StopAllCoroutines`. If it did, the unqualified call could bind to that member, and the reset could skip or add cleanup. I still need to confirm that the method resolves to the engine's MonoBehaviour version. Likewise, `this.` on `MainPlayer` and `scDealCard` only matters if a local or parameter shadows those names. The handler's parameter is `sCBaccaratDealCard` and the bet handler's is `sCBaccaratBet`, so nothing collides there. `!crd.cardIsShow` matches `== false` exactly for a plain bool. It would differ only for a nullable, where `!` on null yields null and the predicate would not compile, so I'll check the field's type. I'm leaving the `this.tableInfo` guard in the deal-card handler untouched for now to keep the edit small.

No logic changes, so a test should confirm behaviour stays the same. Resetting mid-deal should still stop the running coroutine before gates and cards are cleared. Revealing should flip only cards not already shown. A bet should still show the main player's title on the chosen gate. A deal-card message for another table should still be ignored, and one for this table should store `scDealCard` and start dealing.